The location filter combo box on the main listing form is named with a typo (cmbListeLoksayon instead of cmbListeLokasyon). The misspelling runs through the form code, the designer file and the tests that look the control up by name, so it is easy to mistype and hard to search for. The surrounding code also has a few small readability problems: a DataView variable named like a table, redundant temporaries and conversions, and a repeated assembly lookup. I want the name corrected and these spots tidied so the code reads cleanly, with no change to how the form behaves.

Right now the form fills cmbListeLoksayon with the user's locations, selects index 0, and later reads it when building the report query. For an unrestricted user, index 0 is the id 0 "Tümü" entry, so no @Lokasyon goes out. A restricted user always sends the selected id. The name is simply misspelled: "Loksayon" for "Lokasyon". The field is declared in the designer, its Name property is set to the same misspelled string, and at least one test finds the control through Session.Find by that string. So the rename has to happen in all of those places together, or the build breaks or the lookup by name fails.

I'm doing a straight rename to cmbListeLokasyon everywhere: the field declaration, the constructor assignment, the Controls.Add into tableLayoutPanel2, the designer comment header, the property block including Name, every use in the form code, and the test assertion. I'm not adding an alias or keeping the old name around. Nothing outside the project should depend on a private control field. Any other string references to the old name, such as resource entries or other forms or tests, still need a search before I consider it done.

In the grid-binding method, both branches declare a local named dt that actually holds a DataView, while dtChange is the real DataTable. Reading dt.Table.Rows.Clear() and dt.Table.Load next to dtChange is confusing, so I'm renaming the local to dv in both branches. The logic stays exactly as it is. On first bind, the DefaultView becomes the DataSource and gets sorted. On later binds, the existing bound table's rows are cleared, the sort is reapplied, and dtChange is loaded in only when it is non-null and has rows.

A few smaller things get the same treatment. In the column formatting loop, ValueType.Name is already a string, so the trailing ToString() does nothing and I'm dropping it. The comparison against "Decimal" is unchanged. In tsAyarlar_Click and LblVeritabaniGuncelle_Click, the result of SifreKontrol() is stored in a temporary bool sifreOnay that is only used once. I'm calling SifreKontrol() directly in the if condition instead, which keeps the early return. In VeritabaniGuncelle, the executing assembly is fetched into a variable named a, then fetched again when opening the resource stream. I'm naming the variable assembly and reusing it for GetManifestResourceStream, so the names list and the stream come from the same object. The null handling stays the same: a null resourceName gives a null stream, which shows an error and returns false.

The edge cases are all about keeping behaviour identical. SifreKontrol must still be called exactly once per click, and before anything else in the handler. The grid must still keep its columns and visibility settings on refresh because it reuses the bound table. The combo's items, its initial selection and the @Lokasyon condition must not change apart from the identifier.

For tests, the existing location test should pass once it looks up "cmbListeLokasyon". It asserts that a restricted user sees only "Şube" in the combo and gets the row with Z_NO 7, which pins both the Name property and the restricted-user query path. I'd also like the unrestricted case to stay covered, with index 0 "Tümü" and no location filter. Beyond that, running the existing suite should be enough, since none of these edits is meant to alter output.